The main form still uses designer default names such as listView1, hScrollBar1, vScrollBar1, trackBar1, saveFileDialog1 and toolStripMenuItem8. These say nothing about what the controls do, which makes the code and the tests that look controls up by name hard to read. Give them names that describe their role.

Today the capture list on the main form is a ListViewEx called listView1. Its drag handler, listView1_ItemDrag, saves the current shapes, builds a FileDrop DataObject marked with cSatsumemoDragId and calls listView1.DoDragDrop. Other places also reach the list by that name, for example the call to listView1.Invalidate after thumbnails are removed. I am renaming it to listCaptures and the handler to listCaptures_ItemDrag. The body of the handler stays as it is; only the names change. The other designer defaults get role names at the same time: hScrollEditor, vScrollEditor, trackFrame, saveImageFileDialog and pdmSMAComBusy, while toolOCR and cmbLineWidth become btnOCR and udLineWidth.

These names are strings in some places, so the compiler will not catch every miss. The designer's event wiring and every field reference have to move together. The tests find controls by their string name through FormTestHelper.Find, and the drag test looks up listCaptures_ItemDrag by reflection, so those strings must be updated too. I still need to search the project for any remaining listView1 references or old handler names. The existing tests cover only part of this: a stale name makes Find or GetMethod fail, but only for the names they look up, so running them does not confirm the rename is complete.